The HGM9530N status and alarm pages cannot name the alarm of a sensor whose name the user set, in any of the three languages. They also cannot tell which input type (resistance, current or voltage) a sensor is set to. Both are needed so alarms read with the user's own sensor names, and so sensor pages show the correct input type.

ParaSet_9530N holds the option lists of the HGM9530N pages, each in three parallel arrays for simplified Chinese, traditional Chinese and English (ActionType_C/_TW/_E, CT_C/_TW/_E, and so on). Nothing in it joins a user sensor name to an alarm word, and nothing names the sensor input types. The status page's alarm code probably builds names such as "<name> High" and needs that join word per language. I am adding JoinStr_C/_TW/_E in the same three-array style. They follow AlarmStr's wording: open, high, low, wrong. The Chinese entries join without a space and the English ones carry a leading space. Index 0 to 3 must match the caller's open/high/low/wrong code.

For the input type I am adding an enum, tag_AIN_Type, rather than bare numbers. It has resistance 0, 电容式 1 and voltage 2, in the order of Sensor_Out_Type. Entry 58/160 of the sensor block holds this value. The name 电容式 is kept for value 1 even though that branch writes the current-type factor, because it matches the calibration page, where the same branch name is used. I should check that those callers compare against these values. A test should confirm that each language array has four entries in the same order, and that the enum values match the sensor block's stored type.